The meter-installation statistics endpoints under ProjectManage have no test coverage. These are the per-installer count, the monthly task list and the completed-meter list. The per-installer count should report meters marked 已安装 within the requested period and echo back the period's start and end dates. A malformed month should be rejected. The monthly task list should cover the 22nd of the previous month up to the 22nd of the month. The completed list should return only the installer's meters installed in the period, and return nothing for a period with no installations. Without tests, regressions in these reports go unnoticed.

The statistics actions are GetInstallWaterMeterSPSS, GetinstallWaterMeterTaskSpss and GetinstallWaterMeterCompleteSpss. They appear to share period parameters: swTime, dateFrom, dateTo and flag. Judging from the expected values, they return a list of items. The first item is the JSON rows, and the next two are the resolved start and end of the period. I want one test that seeds data once and exercises all three, following the fixture's existing helpers: Install, Execute, Get, Items, Status and Q.

For seeding, I create one case through Install and insert two rows into 户表报装用户水表表 for a unique installer name. The first is 已安装, installed on 2032-03-10, with a DN20 meter. The second is 未安装 with no install date and a DN25 meter. Both have notice times on 2032-03-09. Using Run-suffixed file numbers and a distant year keeps the rows apart from other tests' data. With flag=1 and an explicit March range, the count for my installer should be 1, because only the installed meter counts. The echoed bounds should be 2032-03-01 and 2032-03-31. A swTime of just "2032" with flag=9 should give status 1004. That is what the endpoint probably returns for an unparsable period, and I should confirm it.

For the task list, flag=2 with swTime=2032-03 should resolve to 2032-02-22 through 2032-03-22. The test should check those echoed bounds and also check that both meters appear. The task list is driven by notice submission time, not installation state, so the uninstalled meter belongs too. I filter the rows to those ending in Run so foreign data does not interfere, and I compare them as an unordered set.

For the completed list, I pass the installer as swMan, with timeType 装表日期 and sorting by 档案编号. Over March it should return exactly the installed meter, with 装表人员 carrying the installer's name, which also pins the column mapping. An April range should give an empty item list rather than an empty JSON array. That pins the no-data behaviour.